The frequency control in this UI still reads the gamepad d-pad through a separate d-pad query and its own key enum, while the input manager now treats d-pad directions as ordinary gamepad buttons. This code needs to use that unified button API, so left and right keep stepping the frequency down and up.

When the panel is Visible, d-pad left or the keyboard Down key lowers currentMap.FrecuencyLevel as long as it is above minFrecuency. D-pad right or the keyboard Up key raises it while it is below maxFrecuency. The d-pad checks go through TestDPadButtonPressed with InputManager.THDPadKeys. The input manager is being reworked so d-pad directions are members of THGamePadButtons, queried with the same TestButtonPressed used for face buttons. Elsewhere, A and B are being renamed to ButtonA and ButtonB. So this call site probably has to move to TestButtonPressed with DPadLeft and DPadRight, or it stops compiling once the old d-pad entry point goes away.

I'm only swapping the gamepad query. The keyboard fallbacks, the player.GamepadIndex argument and the min/max bounds stay as they are. An adapter that keeps the old d-pad method alive would just preserve two parallel ways of asking the same question, so I'm not adding one. It is worth checking that TestButtonPressed reports a press edge the way the d-pad method did, not a held state. Otherwise the frequency would step every frame while the direction is held. A test should pin that one left or right press changes the level by exactly one step, and that nothing moves at minFrecuency or maxFrecuency.